The shared delegate cache has several one-line accessors that return the same thing under different names, and callers pick among them at random. The duplicates should be merged so that each accessor has a single canonical member. The near-empty-sheet report in the xlsx export log must print exactly what it prints today.

After writing the xlsx file, this code logs a summary of the sheets it holds. It then filters them with IsSheetNearlyEmpty, maps each match through DelegateCache.Instance.SheetName and appends a line of those names when the list is not empty. The broader cleanup folds duplicate accessors into one per purpose. Other call sites are already being moved the same way: start-metre and slot getters, installation-row getters, optional-value helpers and section names. SheetName probably duplicates SheetName3, so this call should point at the canonical one. Keeping both would let them drift apart later.

The risk is that the log text changes. Before switching, I need to confirm that SheetName3 takes an XlsxSheet and returns the same property. Any other SheetName callers need a look too, and so does whether SheetName itself gets deleted. A test should export a workbook with one nearly empty sheet and check that the name appears in the DTG-prefixed line. A workbook with no such sheet should produce no line at all.